After a button is released, the combo system's GetButtonUp keeps returning true on later frames, so a release counts more than once. It should report true only on the frame of the release and false on the next, for keyboard buttons and on-screen touch buttons alike.

ComboSystem's update has a block, guarded by recibeInputsHumanos or recibeInputsIA, whose comment says the up state should stay readable only for that frame. Inside it, the loop over botonEstado that resets the per-button state runs only when buttonUpEvent is set. That condition looks inverted. The reset happens only when a new up event arrives, so the flag probably stays latched afterwards. The fix is to negate the guard so the loop runs when there is no up event this frame. A separate timer or frame counter per button would also work, but it is more machinery than the code's existing intent needs.

I'll pin this down in PruebasComboSystem in two places. For combo1, GetButtonUp("A") must be true on the frame of release and false after one more Cuadros(1). The touch path needs the same check: take the player 1 ComboSystem from app.comboSystemPlayer1 and assert true on the Ended touch frame, then false on the following frame. The existing message-order assertions stay as they are.